The Python editor behaves differently from the VBScript editor in three places, and hosts that treat both the same way get the wrong results. First, the current line it reports is a display line, not the 1-based document line. Second, printing always opens a print dialog, even when the caller asked for no dialog or the host suppresses dialogs. Third, special-key events arrive without their modifiers, and Alt chords come through wrongly. The Python editor should match the VBScript editor on all three, so hosts get the same answers from either language.

`CurrentLine` currently returns `CaretPosition.DisplayLine`. With wrapping or collapsed regions, that value drifts away from the actual document line. The VBScript editor reports a 1-based document line, so I'll return `CaretPosition.Line + 1`. That assumes `Line` is 0-based, which I should confirm against the editor component. A test should place the caret on a known line inside wrapped text and expect that line's 1-based number.

In the print path, `printDialog.ShowDialog()` is called unconditionally, even though the method receives a `showDialog` argument. I'll skip the dialog when `showDialog` is false, or when the main form's interface manager reports `SuppressDialogs`. In that case the default queue prints. Both `GetMainForm()` and `GetInterfaceManager()` can return null, so I guard each one rather than assume a host is attached. The page-size swapping that follows stays as it is.

For keys, the WPF handler converts `e.Key` through `KeyInterop`. When Alt is held, WPF reports `Key.System` and puts the real key in `e.SystemKey`, so I pick `SystemKey` in that case. I then OR in `Control.ModifierKeys`, because the VBScript editor sends keys with their modifiers attached. Tests should check that Ctrl+F5 and Alt+X reach `RaiseOnSpecialKeyDown` with the correct key and modifier flags. They should also check that non-interactive printing never blocks on a dialog.